When loaded settings use a target-temperature start mode (rising or falling) and their start delay matches none of the delay selector's entries, saving them again silently replaces the delay with whatever the selector last held. The stored delay should survive unless the user picks another one.

When settings load in a target-temperature mode, the code walks delayWhenSelector's items and selects every one whose Value equals _settings.StartDelay. If nothing matches, the selection stays as it was. Later, before the settings are used, StartDelay is overwritten with startInTargetStart for both target-temperature modes. startInTargetStart is described as the last delayWhenSelector value, probably kept current by the selector's change handler. So when no item matches, it still holds a stale value from earlier. That stale delay then replaces the real one, and the user never touched the control.

I'll assign startInTargetStart from _settings.StartDelay at the start of that load branch, before the selection loop. If an item matches and selecting it triggers the handler, it probably writes the same value back, so nothing changes. If no item matches, the stored delay is kept. A real user choice afterwards still wins. I'll also update the comment so it says the delay comes from the stored value or the last selector value.

Tests should cover three cases:
- a loaded StartDelay outside the item list stays unchanged after applying;
- a matching value also stays unchanged;
- choosing a different entry replaces it.